The weighbridge screen can freeze when the scale sends no line, because reading the serial port waits forever. Separately, after exporting a report for WhatsApp, the report form is never released. Reading should give up within the polling interval, and finished report objects should be cleaned up.

The scale is read in what is probably a timer tick handler. It creates a SerialPort if needed, closes it, reopens it, and calls ReadLine. No ReadTimeout is set, so the default applies, which for SerialPort is infinite. If the scale is off, disconnected, or never sends a newline, the UI thread blocks for good. I'll set ReadTimeout to timer1.Interval just before Open, so a read gives up in roughly one polling period rather than piling up behind the timer. That makes ReadLine throw TimeoutException on a silent port. I still need to check that the surrounding handler catches it quietly and does not show a message box on every tick. A test should simulate a port that never sends data and confirm the handler returns within the interval.

In the WhatsApp export path, objRpt is created, set to DirectExport, and btnPrint_Click is called on it. Its WhatsappFileName is read and then the object is dropped without being disposed. Repeated sends probably leak report resources and window handles. I'll call Dispose right after reading the filename, since nothing after that point uses objRpt. Disposing sooner is not possible because FileName depends on it. I should also check that Dispose does not delete or lock the exported file before the sharing step reads it.